When a key on the on-screen keypad or the accuracy spinner is pressed several times in quick succession, every press should count. The tests only fire synthetic clicks, so they can't catch fast presses that arrive as double clicks.

The test helpers can fire a click, but that probably skips the window message path. Real mouse input behaves differently: the second of two quick presses on the same spot arrives as a double-click message, not a second button-down. So a test that just clicks four times proves nothing about fast typing. I want a helper that, for a given control, sends a left button-down (or, for a second press, the double-click message 0x0203 instead of 0x0201, with wParam 1) and then the button-up 0x0202. It pushes them through the control's own WndProc using the existing reflective Call helper. Using c.Handle also makes sure the window handle exists. Synthesising OS input for real would need a visible window and true timing, which is too fragile for unit tests.

With that helper the controls have to change too. ImageButton should turn an incoming double click into an extra click. The keypad keys in KBD should also handle DoubleClick the way they handle Click. The tests should alternate first and second presses. The keypad sequence "-", "2", ".", "5", "0", "<" must still produce "-2.5" in the km row and leave the m row empty. Four presses on btnUp must bring the spinner to 6, and converting 1 km must then show "1'000.000000" in the m row.